The time-string helpers return the wrong time. They always report the moment the class was first loaded instead of the current time. They also print afternoon hours on a 12-hour clock without AM/PM, so 15:30 shows as 03:30. Callers need the actual current time, in 24-hour form.

The helper class keeps a static field `dt` that is set to `DateTime.Now` once, when the type initializes. Every method that formats `dt`, including `GetToLongTimeStr_DateTime` and `GetToShortTimeStr_DateTime`, therefore returns the same frozen instant for the life of the process. I'm turning `dt` into a static read-only property that returns `DateTime.Now` on each access. That way every existing call site that reads `dt` picks up the fix without being rewritten. The alternative is to replace each use with `DateTime.Now` directly, which touches many methods for no benefit. One side effect: a method that reads `dt` more than once would now see slightly different instants, so any such place probably needs a look.

Separately, the format strings use "hh", which is the 12-hour hour, with no "tt" designator, so afternoon times are ambiguous. I'm switching those two to "HH". A test should call the helpers twice with a delay and check that the values differ. It should also confirm that an afternoon time formats with an hour above 12.